The type-to-table-definition cache in this DAC is not safe under concurrent use. Lookups check the cache outside any lock, and clearing the object cache or evicting an entry after a new definition is saved also touches the dictionary with no synchronization. Under load this can corrupt the dictionary, throw during enumeration or a missing-key read, or create duplicate table definitions for the same type. The goal is for every read, fill, clear and eviction of this cache to behave correctly when several threads use the DAC at once, with the caching results otherwise unchanged.

Right now `GetTableDefinition` calls `_typeTableCache.ContainsKey(type)` outside any lock. It takes the lock only to fill a missing entry, and then reads `_typeTableCache[type]` after leaving the lock. Meanwhile `ClearObjectCache` calls `Clear()` and `cfgDefEnt_BusinessObjectChanged` enumerates the dictionary and calls `Remove` with no lock at all. A plain Dictionary does not allow reads alongside writes, so an unlocked `ContainsKey` that runs while another thread writes can misbehave. Two threads can also both see the key missing and then fill it one after the other. The final indexer read can throw if a clear or eviction happens between the fill and the read. Enumeration in the event handler can throw if another thread modifies the dictionary at the same time.

The simplest fix is to put every access under the same monitor the code already uses, `lock (_typeTableCache)`. In `GetTableDefinition` I move the `ContainsKey` check and the `return` inside the lock. That closes both the check-then-act race and the read-after-clear race. I could keep a double-checked pattern, but without a lock-free read structure the outer unlocked check is exactly the problem. I could swap in ConcurrentDictionary, but the fill does DB work (`FindByName`, possibly `createNewTD`) that should run once per type, and the enumerate-then-remove eviction needs to be atomic anyway. The lock is not recursive-hostile: if saving a new definition during the fill raises `BusinessObjectChanged` on the same thread, the handler can re-enter the monitor, because C# locks are reentrant. That handler would then find nothing to evict, because the entry being filled is not stored yet. That is existing behaviour and worth a look, but I am not changing it here.

The cost is that lookups now serialize, including the DB lookup on a cache miss. That seems acceptable for a small configuration cache. A test should hammer `GetTableDefinition` for one type from many threads, alongside `ClearObjectCache` calls and saves of new definitions. It should check that no exception is thrown and that only one definition is created per type between clears.